The debug GUI has no working log viewer. Pressing "Logs" should open a window that lists what has gone through Debug.Log, and "Clear" should empty it. Without this, messages cannot be read on a device, and a stale list cannot be reset.

The existing debug test only checks that clicking toggles the main debug window. The log view is a separate window, gui.wndLogs, and it should show captured Debug.Log output held in DebugGUI.logs. So logging has to be captured into that list, and the GUI needs a "Logs" control that shows the window and a "Clear" control that empties the list. I probably need to check how DebugGUI hooks the log callback. I also need to check that GUILayout.StandInDrawn records the drawn labels, so a test can see what is drawn.

The test should log a marker string, press "Logs", and step twice so the window can open and draw. Then it asserts that the window is visible and that the marker was drawn. After pressing "Clear", it steps once so the clear happens. It then resets StandInDrawn so text from earlier frames does not count, steps again, and asserts that the marker is no longer drawn and DebugGUI.logs is empty.